The host-protect MainUI code-behind uses an unclear field name, `_tmp_vm`, for its view model. It also misspells the constructor helper's parameter as `machieId`. Both make the code harder to read and search. The names should be clear and consistent with the related view-model code, which is getting the same cleanup, and behaviour should not change.

Today MainUI stores the result of `PC.Common.DialogViewModel.CreateViewModel(machieId, typeof(MainViewModel)) as MainViewModel` in `_tmp_vm`. It sets that as the DataContext and, on Loaded, assigns `ViewBaseWin` from `Window.GetWindow(this)` and executes `ViewModel_LoadedCommand`. The constructor already takes `machineId`, but `MainUIEx` spells its own parameter `machieId`. I'll rename the field to `viewModel` and the parameter to `machineId`. The companion view model is also moving from `tmp_`-style names to descriptive ones, so these names will match that style. The field is private and the parameter is local, so nothing outside this file should depend on either name. I'd still grep for `_tmp_vm` in case the XAML or a partial class refers to it.

This is purely a rename. The `as` cast can still yield null, and the Loaded handler would then throw when it sets `ViewBaseWin`. I'm leaving that as it is and not expanding scope here. There is no behaviour to test beyond a build. A quick check that the view still binds and runs its loaded command is enough.